Reports rendered through the MigraDoc writer show literal placeholder text. Wherever a header or footer block becomes a paragraph, the section's internal name (for example the header or footer section name) appears printed in the document. These spots should render as empty paragraphs with the same font, so finished reports carry no stray labels.

In the rMigraDoc writer, two places add a paragraph to the current section with a 12-point Arial font and fill it with a constant. One is the footer branch, which writes FooterSectionName. The other is the header branch, which writes HeaderSectionName right before adding noTable. These constants probably serve as internal markers for the section. They should not be visible content, yet as the code stands the reader sees them as text.

I'll keep both paragraphs and their fonts so the vertical spacing and the anchor before noTable stay the same, and pass string.Empty instead of the names. Simply deleting the paragraphs might change the layout, and the footer comment suggests the order of content matters. I still need to check whether anything else reads these paragraphs back by their text. A test should render a report that takes the header branch and one that takes the footer branch, then assert that neither section name appears in the output and that the same number of paragraphs is present.